When the GUI clouds first spawn, they drift much more slowly than on later passes, so the sky looks sluggish until each cloud wraps around. The first pass should move at the same rate as every later pass, wherever along the panorama the cloud starts.

Each cloud gets a random start xPos between -panoramaWidth and panoramaWidth and a random duration speed. The first-pass time is scaled by the distance left to the right edge. The expression divides by panoramaWidth and then multiplies by 2, because operators of equal precedence apply left to right. That gives twice speed at x = 0 and four times speed at -panoramaWidth. A full sweep spans 2 × panoramaWidth, and later passes probably use speed for that whole span, so first passes run two to four times slower than intended. Even the existing comment's figures ("speed" at 0, "twice that" at the edge) don't match the code.

The fix is to put panoramaWidth * 2f in parentheses, so the time is the remaining distance divided by the full span, times speed. Then x = 0 takes half of speed and -panoramaWidth takes the full speed. I'll correct the comment to match. At xPos = panoramaWidth the time is zero, so that edge case still needs a look in the tweening code. A test should check targetTime at -W, 0 and W.